Each paired device keeps one timestamp in its notification state. That timestamp is used both for when its last event arrived, such as a keep-alive, and for when its panel was alerted about the device going silent. Because one value cannot mean both, the offline sweep cannot reliably tell "last seen" from "already reported". The two need to be kept apart, and a fresh event should end an alerted loss.

Today SetPanelDeviceNotificationSent on the panel data interface takes an alertSentUtc argument. The implementation upserts it into AlertSentUtc in PanelDeviceNotificationState. The offline sweep reads that same AlertSentUtc of the EPA_KEEP_ALIVE row as the device's last keep-alive, and it also has to know whether the panel was told of the loss since. One column serves as both the event time and the alert marker, so recording one overwrites the other.

I'm renaming the interface parameter to eventUtc so callers pass the device event's time. The implementation will store it in a new EventUtc column. On conflict it will also reset AlertSentUtc to NULL, because a newer state means any alerted loss is over. GetLastPanelDeviceNotifiedRow still selects AlertSentUtc, so that reading stays available. The schema needs the EventUtc column. The sweep's query and its summary have to move to EventUtc. The sweep tests should seed EventUtc, and they should pin down that a keep-alive after an alert updates EventUtc and clears AlertSentUtc. Callers probably need a look to confirm they pass the event time and not a send time.